Two problems in the chemical list form. First, a name or other field longer than 50 characters is cut to 49, not 50, though the columns hold 50. A 60-character name should keep its first 50. Second, deleting the selected chemical goes through the grid instead of the bound data. It should remove the record from the data set, and the grid should follow.

In the truncation loop over the six parsed fields, the check fires when a field's length is over 50, but it then takes Substring(0, 49). A 51-character field loses two characters instead of one. The comment above the loop even describes keeping 49 as intended. That contradicts the 50-character column width, so I'll change the cut to 50 and fix the comment. A test should pin that a 51-character entry, typed or imported, comes back as exactly 50 characters.

DeleteSequence currently calls HazPlanDataGridView.Rows.RemoveAt on the selected index and relies on the grid to delete the bound DataRow. I'd rather delete the data directly by casting the row's DataBoundItem to a DataRowView and calling Delete. The grid then drops the row through binding. The summary comment needs rewording to match. Rows still end up in the Deleted state, so the other loops that skip Deleted rows stay correct. A test should check that after a confirmed delete, only one row remains in the HazPlan table's Select() and in the grid. It should also check that the row above is selected and its fields are loaded.